Several test files redirect the console by hand so they can check what the app and the drone print. Each copy does it a little differently, and some do not restore the console if the action throws. A background thread can also still be writing a line when the text is read, which makes these assertions flaky. Every test should capture output one consistent, reliable way.

In this voice test I save Console.Out, point the console at a synchronized wrapper around a StringWriter, run Start and the two clicks inside try/finally, and then read log.ToString(). The menu, JieLi and flight tests repeat the same steps, but without a finally, so a throwing action leaves the console redirected for every test that runs after it. There is a subtler problem too. Restoring the console does not stop a thread that already holds the synchronized writer from finishing its line, so ToString can race with that write.

I'll put one helper on TestHost that takes an action, restores the console in a finally, and reads the buffer under a lock on the synchronized writer. As far as I know, TextWriter.Synchronized serializes its calls by locking on the wrapper itself, so taking that same lock lets a write already in progress finish first. This is probably an implementation detail that is worth a second check.

With that helper this test becomes one Capture call followed by Assert.Contains on the returned string, and the recognizer assertion stays as it is. The other three tests switch to the helper in the same way.